The request handler for payments and table/order lookups has accumulated clutter that makes the payment flow hard to read and review. A throwaway variable called `temp` carries the parsed order id through the whole ProcessPayment branch. The same order is fetched repeatedly in a row, return values are stored and never used, one variable is reassigned right after being set, and the configured payment type is looked up again inline. I want this path tidied so the intent is obvious, with no change to responses, error codes or payment behaviour.

In the table/order lookup branch, a `Guid temp` is declared only so `Guid.TryParse(table_id, out temp)` has somewhere to write. The value is never read afterwards. The only point is to check whether `table_id` is a GUID and, if not, answer with "Некорректный идентификатор: Неверный идентификатор стола". A discard (`out _`) states that directly and drops the pointless local, and the branch behaves the same.

The ProcessPayment branch matters more. There `temp` is the parsed `order_uuid` and is used all through the method: in `TryGetOrderById`, in `SplitOrderBetweenCashRegisters`, as the order passed to `AddExternalPaymentItem`, and when building the final response. A name like `temp` hides that this is the order id the whole payment hangs on. I'm renaming it to `orderId` everywhere in that scope. The declaration keeps its `Guid.Empty` initialiser and the same guard: an empty or unparsable `order_uuid` still produces the 3001-style response and breaks out.

Inside the split-between-cash-registers loop, `var order = GetOrderById(o.Id)` is already fetched, yet the next line fetches the same order twice more to feed `ConvertToOrder` and `NeedToSplitOrderBeforePayment`. I'll pass `order` to both. In the second loop, `order` is assigned from `GetOrderById(o.Id)` and then immediately assigned the identical call again; the second assignment goes. There is a small difference here. Using one snapshot means both calls see the same order state rather than three separate reads. Nothing between those reads changes the order, so I expect identical results.

The two `AddExternalPaymentItem` calls store their results in `paymentSum` and `paymentItem`, and neither is read. I'll call them as statements. The `paymentItem` referenced earlier inside the split loop lives in its own block, so dropping the outer one does not touch it. The second call also rebuilds the payment type inline with `GetPaymentTypes().FirstOrDefault(a => a.Name == Settings.Default.payment_type)`. I want to pass the `payment_type` local instead. Before I do, I still need to confirm that this local is declared earlier in the same case and resolved by the same name match. If it was validated as non-null there, reusing it also keeps that check consistent with what is actually charged. If it doesn't exist or is computed differently, this part needs adjusting.

At the end, `response.data` is built from a fresh `GetOrderById`, and then `Order` is refetched once more right before `break`. Nothing reads `Order` after that point, so the reassignment is dead and can go. I keep the refetch inside the `ConvertToOrder` call itself, because the response must reflect payments that were just added. I'm deliberately not restructuring the broader flow, such as merging the split and non-split paths or caching `Websocket.GetCredentials()`. This is meant to be a readability pass with no behavioural risk, and bigger moves deserve their own review.

Tests should pin down the observable contract. A non-GUID `table_id` still yields `success = false` with the same description. An empty or malformed `order_uuid` still returns the 3001 response without touching any order. An unknown valid GUID follows the existing not-found path. In the split-required case, the combined response lists each split order with its point-of-sale name. In the normal case, a payment of `request.data.sum` is added with the configured payment type. A discount payment is added only when `discountValue > 0`. The returned order data shows the post-payment state.